When the app starts on a machine where WMI setup fails, the USB insert and remove watchers can throw before their error handling is reached, which can take the app down. Any failure while preparing these watchers should be handled the same way as other watcher failures, so the app keeps running. The unused MaterialSkin import should also go.

AddRemoveUSBHandler and AddInsetUSBHandler both build a ConnectionOptions with EnablePrivileges set and a ManagementScope on "root\\CIMV2" before they enter their try block. Only the WqlEventQuery setup and what follows it sits inside the try. If creating the options or the scope throws, the existing catch never sees it, and the exception escapes into whatever caller registers these handlers. I want all WMI setup under the same guard. The simplest fix is to move those three lines inside the try. Nothing after the try seems to use options or scope, so narrowing their scope should compile, though I still need to check each method.

I'll keep the existing catch as it is rather than add a separate try around scope creation. One handler path is easier to follow, and both methods should change in the same way. The top-level using MaterialSkin is no longer needed here, so I'll drop it. I also need to confirm that nothing else in this file still refers to MaterialSkin types. A test would make the scope setup fail and check that neither method lets the exception out.